The socket receive logic is copied into four methods of this class. Each copy arms the shared receive buffer unless a receive is already pending, starts or reuses the asynchronous receive, and waits a method-specific time for it to finish. Any fix to how a pending receive is handled currently has to be made identically in all four places, and the copies are already drifting apart in their comments. I want one place that owns this behaviour. Each caller should keep its own timeout and go on reading the reply exactly as it does today.

Each of the four call sites runs the same sequence today. If `receiving` is false, it calls `ReceiveEventArg.SetBuffer` on a fresh 1024-byte array. It sets `pending` to true when `receiving` is already set or when `client.ReceiveAsync(ReceiveEventArg)` returns true. Then it sets `receiving` to `pending && !receiveDone.WaitOne(timeout)`. Two copies wait 1500 ms in the send/reply paths, a third waits 1500 ms in the path that scans the whole buffer, and the fourth waits 500 ms. The `receiving` flag matters here. When an earlier receive never completed, the next call must not re-arm the buffer or issue a second `ReceiveAsync`. It has to keep waiting on the outstanding one. Getting that wrong in any single copy would corrupt the shared event args, so I want the logic in one place.

I'll add a private helper that takes the buffer and the wait in milliseconds and contains exactly those three statements. Callers keep allocating their own `data` array and keep reading afterwards. The first two callers compute `bytesTransferred` as 0 while `receiving` is still set, and otherwise take `ReceiveEventArg.BytesTransferred`. The other two read `ReceiveEventArg.Buffer` directly. Those differences are real, so that post-processing stays at each call site.

I considered having the helper return the received bytes. That would force one reading policy onto callers that use the buffer differently. One of them scans the full 1024-byte buffer and the other reads its first byte, and both rely on unused bytes being zero. Returning nothing and leaving the state in `receiving` and `ReceiveEventArg` keeps the change purely mechanical. The sibling stream code is getting the same treatment: a small `write` helper that only wraps the repeated call and length check. This change matches that approach.

For edge cases, the order of evaluation must be preserved. `ReceiveAsync` must not be called when `receiving` is true, which the short-circuit `||` guarantees. When the receive completes synchronously, `pending` is false, so there is no wait and `receiving` is cleared. When the wait times out, `receiving` stays true, and the next call skips `SetBuffer`. That means `ReceiveEventArg.Buffer` still refers to the older array, not the caller's new `data`. This behaviour exists today and stays the same. The per-call timeouts must pass through unchanged, including the 500 ms case.

A test should pin down three things. First, a synchronous completion fills the caller's buffer and leaves `receiving` false. Second, a pending receive that finishes within the wait clears `receiving`. Third, a timeout leaves `receiving` true, and the following call neither re-arms the buffer nor issues another `ReceiveAsync`. The caller-visible byte counts should be checked too: 0 while a receive is still pending, otherwise `BytesTransferred`.